When the terminal can't be resolved, CHECK IN goes ahead anyway and sends a null track-log request to the data store. The user sees a vague "Missing track log" message. Check-in should instead stop early and report that the track log creation request could not be formed, the way check-out already does.

Today ExecuteCheckInCommanddAsync calls GetTrackLogCreateRequest with TrackLogCreateRequestAction.Progress and passes the result straight to DataStore.CreateTrackLogAsync. If no terminal has been located, that result is null. The doc comment on the method already says the check-out path guards against this and check-in does not. The user then gets whatever the data store makes of a null request, which is the "Missing track log" label in the test. I want check-in to match check-out: when the request is null, set ModeInfo to "Failed to Form Track Log Creation Request" and return before calling the store.

Making CreateTrackLogAsync tolerate null would hide the problem at the wrong layer. It would also give a message that doesn't describe the real failure, so the guard belongs in the view model. The early return sits inside the try, so the existing finally probably still clears IsBusy, but I should confirm that. Once the gap is closed, the doc comment describing it goes away. The host test that taps CHECK IN after "Failed to Locate Terminal by Coordinates" must now expect the new label instead of "Missing track log".